The conversion test suite does not cover packaging, the movement the job list numbers as job 10, in which an article is packaged from one warehouse into another. A regression in that flow could go unnoticed: creating the movement, adding lines, saving, sending it to production or posting the stock. The suite needs an end-to-end test on the articles conversion screen that walks an MTY-to-GDL packaging through every step and confirms that the stock of article 100001 leaves the origin warehouse and arrives at the destination.

The suite already drives real forms through helpers such as Abrir, Clic, Teclea and Existencia, and it has sections per job, like the custody exit for job 11. Packaging on frmArticulosConv has no coverage, so I'm adding a test next to the others. It follows the user's path. It opens the form from Principal.MnuArticulosConv, clicks cmdNuevo, picks MTY and GDL as origin and destination, sets a concept and accepts. Accepting should report a message beginning "El Movimiento ENVASE- ", and the test reads the movement number back from txtMovimiento.

Next it adds two lines, 100001 with quantity 3 and 200001 with quantity 2. For each one it types the code, sets CmbCantidad and clicks cmdAgregaaArt, expecting no messages, then checks that GridArti has two rows. A second CmdAceptar should say the movement was modified. When saving fails I want to see every message, so the assertion joins them into its failure text. Consulting by movement number with cmdRefrescar should list exactly one row. CmdProdducion, a button name whose spelling I keep as is, should move the status to ENPROCESO, which I read through DameValorMovtoAlmacen for EAGLE/MTY.

The key check is BtnActualizar. Its last message must be the exact success text, trailing space included. Stock of 100001 must drop by 3 in warehouse 01 and rise by 3 in 02. I capture both stocks before starting rather than asserting absolute values, because other tests probably share the data. I only assert 100001's stock. Whether 200001 behaves as a packaging component with different stock effects still needs a look before I pin anything on it.